The verification test only goes as far as the "vào game" button becoming enabled. It never checks what happens when the player presses it. I want coverage of two outcomes. First, with a normal client, pressing the button runs elementclient.exe from the element folder with the "startbypatcher" argument, using that folder as its working directory, and the launcher then closes. Second, with a client protected by bao-ve.cfg whose data key has expired and which has no signed copy, the launcher does not start the game. It stays open and shows the "needs network to verify" status. Both paths are what players hit, so regressions here matter.

Today the test builds a verified game folder, waits for the "vao_game" region to be enabled, checks the log mentions the signature, and then moves on to the no-server case. Nothing exercises the click itself. A change in how the launcher starts the client would go unnoticed, whether that is the wrong working directory, a missing argument, or the window not closing. So would a change in how it refuses to start one.

For the normal launch I need a real executable to run. I'll use a small fake client built as a stub project for net48, copied over elementclient.exe in g.Element. It writes its current directory and arguments to elementclient-chay.txt. The test can then assert the exact text "<element folder> | startbypatcher". Locating that build output is the same path juggling MayGia already does for MayChuGia.dll. I'll pull that into a public helper on MayGia that takes a project name and target framework, and rebuild Dll on top of it. That avoids a second copy of the "..\..\..\..\..\stubs\…\bin\<config>" logic. The wait condition combines cs.IsDisposed with the file existing, because the launcher closes and the child writes asynchronously.

For the protected case I create a fresh game folder. I write a bao-ve.cfg pointing at the fake server with khoa_so=2, and leave out any signed copy, so the launcher cannot get a fresh key. The source in that config uses the game port. I'll open a TcpListener on KiemMang.CongGame so the launcher's reachability probe probably sees the game port as up and gets as far as enabling "vao_game". The test waits for that, clicks, and waits for the status to read gd.Chu("can_mang_xac_thuc").

The assertions that matter are these. The window is not disposed, so no game was started and the launcher did not close. The status text matches exactly. I stop the listener before asserting so the port is released even if later tests reuse it. Whether the port is free on the test machine still needs a look, since binding a fixed port could clash.